The using directives in the Xsa.Presentation.Waveform files, and in a few SweptSA and DDemod files, no longer match the code that needs them. Many import namespaces the code never touches, and some types the code uses come from namespaces not imported. The files should import exactly what they use so they build cleanly and are easier to read.

This file's header pulls in a long list of namespaces: Agilent.SA.Application.UI and its Dialogs, Panels, Plots and Readouts sub-namespaces, Agilent.SA.DataObjects, and several Keysight.XFramework ones (Common.Extensions, Common.Geometry, Common.Infra, Composition). As far as I can tell nothing in the body uses them, so they add noise. Some types it does use probably live in Agilent.SA.Vsa, in the Data namespace, and in Xsa.Presentation.FreqCounter, and those are not imported. I'll drop the unused imports and add those three. I still need to confirm each one with a build rather than trust a blanket cleanup, because an extension method or attribute can depend on an import that looks unused.

The same problem shows up in the sibling Waveform files and in the SweptSA and DDemod ones, so I'll fix them all together. Some of those need Xsa.Presentation.ComplexSpectrum or Agilent.SA.Measurements.TxSpur instead. Nothing here changes behaviour. The check is that the project compiles without errors or new warnings, and that no stale directives are left that later code could come to rely on by accident.